Small cleanup in the PAISLib.Toolkit serialization helper. It has a leftover unused local that holds the writer's text before the XML is loaded. It also uses a throwaway temporary when adding the xsd namespace declaration to the request string. Both add noise without changing behaviour. I want them tidied so the code reads plainly and behaves exactly as it does now.

In the serialization method, `s` is set from `textWriter.ToString()` and is never used. `docX.LoadXml` calls `textWriter.ToString()` again by itself. Dropping `s` changes nothing except one wasted string build. In the namespace-fixing routine, when `IndexOf("xmlns:xsd", ...)` returns a negative value, the code inserts the declaration at `p` into `req2` and then copies it back to `req`. Assigning the result of `req.Insert` straight to `req` is the same thing, because strings are immutable and `req2` has no other use. I keep both fixes this literal and don't restructure the method, so the inserted text, the insert position and the returned `req` stay exactly as before.

Other files probably get the same kind of tidy-up: redundant locals, `ToString` on a string, needless `string.Format`, unused aliases. Those should each be checked separately. A test could serialize a known query and compare the XML before and after. It should also cover a request with the xsd prefix and one without, to confirm the inserted declaration is unchanged.